The patcher mini-game view currently does nothing about the patch when it opens. The tutorial's patcher step should make sure the resource patch runs (starting it if idle or failed, waiting if running) and then take the player to the world map. Without that, the player is never moved on.

Right now Patcher_MiniGame_View.WillEnter only calls the base method and stores itself in miniGameObj. The boot now kicks off the patch once, when PatchManager is IDLE. So by the time the player reaches this step the patch can be in any state. It may still be idle, it may have failed, it may be running, or it may be done. The view has to handle each of these rather than assume a fresh start. I use one onDone action that switches to ViewIndex.WORLDMAP_WORLD_MAP, the same place WorldMap_GamePlayResult_Actions sends the player.

For IDLE or FAILED, I start the patch with onDone, which also covers a retry after a failure. For DONE, I call onDone at once. Any other state means the patch is in flight. In that case I put onDone into PatchManager.onFinish so the running patch calls it when it finishes. I need to check that assigning onFinish there replaces the boot's null callback without other problems.

A test should enter this view in each state and check that the world-map switch happens exactly once.